The generated controller classes, starting with NetworkControllerGenerated, are split across several source files, but the parts do not agree. In this file the class is not declared partial, while another part already is. Both parts override AreaName and ControllerName, and they disagree: "Directory" here, "CompanyProfiles" there. View-element fields are also declared more than once. The project should build, and each controller should identify itself by one consistent area and controller name so its triggers and posts go to the right place.

In this file NetworkControllerGenerated is a plain abstract class. Another file already declares it as abstract partial with the same base, DirectoryControllerBase<NetworkModel>. Both parts override AreaName and ControllerName. This one returns "Directory" and "Network". The other returns AREA_NAME ("CompanyProfiles") and "Network", and also overrides ReleaseName with "Directory". A class whose parts mix partial and non-partial declarations, or that defines the same override twice, cannot compile. The conflicting AreaName values are also a real risk. A comment here says the trigger reads AreaName, so the RefreshResults post depends on which value applies. I suspect "Directory" was the release name placed in the area slot.

My plan is to mark this part partial and strip the members that collide. That means the AreaName and ControllerName overrides and the content-bar fields such as _spnResultsGen, _spnOrderByGen and _selOrderBySelect, so each is declared exactly once across the class. The other generated controllers (DynamicEditNewsSupport, DynamicMyCompanyProfile, PublicOperationManagement) have the same kind of duplication and get the same treatment. Where the surviving definitions of the name overrides and the removed fields end up still needs a look. I must not drop a member the initializers here still reference without it being declared in some part.

Consolidating is better than adding partial and keeping both sets of overrides, because the compiler rejects duplicate members anyway. Picking one authoritative area value also prevents silent misrouting. A test should instantiate each concrete controller and check that AreaName, ControllerName and ReleaseName return the expected values. For Network, it should also check that the RefreshResults trigger targets the intended area.